The location data-access methods each open a SQL connection, run a stored procedure, and close the connection at the end of the try block. If anything throws after the open, such as a SQL error, a bad cast on the insert's returned key, or a failure while loading rows, the close is skipped. The connection then stays open until garbage collection, and repeated failures can drain the connection pool. Every select, insert, update and delete method should release its connection whether the call succeeds or fails. Return values and error handling should stay exactly as they are now.

Every method in this location class follows the same pattern. It builds `cmmd` with a stored procedure name and parameters, assigns `cnn` to `cmmd.Connection`, calls `cnn.Open()`, does the work, sets `returnValue = false` when the row count or affected count is zero (except in the insert), and then calls `cnn.Close()` as the last statement in the try. The work is either `rdtLocation.Load(cmmd.ExecuteReader())` or `cmmd.ExecuteNonQuery()`, or `ExecuteScalar` for the insert. The catch blocks for `SqlException` and the others follow directly, so the only path that closes the connection is the one with no exception.

That is the cause. An exception thrown between `Open` and `Close` jumps to the catch and leaves the connection open. The insert is the plainest case. Its own comment says the `(int)` unboxing of `ExecuteScalar` throws when the procedure returns null or a non-int, and that the exception reaches the caller. In that case the connection stays open. A failing procedure, a timeout, or a constraint problem inside `Load` has the same effect. I still need to check whether any catch or a finally later in these methods closes `cnn`. The hunks I am editing suggest nothing does, or this gap would not exist.

I will wrap the open-to-close section of each method in `using (cnn) { ... }`. The compiler then guarantees a `Dispose` on every exit path, and `Dispose` closes the connection. A finally block with `cnn.Close()` would also work, but it adds another block to each method and is easier to get wrong when copied. Declaring the connection inside the using would be cleaner still. However, I do not want to change where `cnn` is created or how the connection string reaches it, so I keep the existing variable. I will leave the explicit `cnn.Close()` inside the block. It is harmless before `Dispose` and keeps the success path reading as it does today.

The catch handlers stay outside the using. A thrown exception therefore disposes the connection first and then reaches the same `SqlException` and general handlers as before. `returnValue` logic is untouched, so the documented quirks remain. `Load` appends to a table the caller already filled. A `NOCOUNT ON` procedure returns -1 and so reports true. Zero rows gives false, not an exception. If `Load` throws partway through, disposing the connection also ends the open reader.

One edge case needs a real check. `Dispose` on a `SqlConnection` clears its connection string. If `cnn` is a field reused across calls, rather than a new object per call, a second call on the same instance would fail at `Open`. I probably expect it to be created per call, but I must confirm that before applying this to all the methods. The same applies to `cmmd`. It keeps a reference to the disposed connection, which is fine only if it is also per call.

Tests should cover two things. First, each method must leave its connection closed after a forced failure. Examples are a missing procedure, a parameter that triggers a SQL error, or an insert whose procedure returns no row. Running such failing calls repeatedly should not exhaust the pool. Second, the success paths must still give the same results as now: true with rows or affected counts, false on zero, and the inserted key from the insert method. Calling the same method twice in a row on one instance should also succeed, which shows the disposal does not break reuse.